Handlers that take the data cache as a parameter still spell out the old `AppContext2.DataCache` qualifier and import `AppContext2`. Across the code base, `DataCache` should be referred to by its plain name, so signatures stay consistent and do not depend on that namespace path.

In this file, `OptionExercisedChanged` declares its sender as `AppContext2.DataCache`. It re-posts itself to the main trade form through `BeginInvoke` with an `Action<AppContext2.DataCache, IPosition>`, and the file carries a `using AppContext2;` directive. Other handlers, such as the basket panel's and the trading-halt warning, spell the type the same qualified way, and some places use `Core2.DataCache`. The plan is to write plain `DataCache` everywhere. I will drop the `AppContext2` import here and rely on `DataCache` resolving by its simple name. I still need to check which existing import, or the enclosing namespace, supplies it.

The delegate type in the `BeginInvoke` call changes together with the method signature, so both spell the type the same way. Behavior stays the same: the `InvokeRequired` check, the re-post, and the `EXERCISED` branch are untouched. A clean build is the main test. A quick check that the exercised-option message still appears when the event is raised off the UI thread would confirm that the subscription signatures still match.